The message-processing code in the iJob2 model no longer builds against the shared libraries it depends on. Its calls into the business-logic layer, the CSV reader and several job enums use parameter passing and member names that those libraries do not declare. It also imports namespaces it does not need. The file should compile against the current shared APIs and keep its existing behaviour. That means job item, list, preset, job and job detail messages are parsed, looked up and validated as before, and unsupported statuses and bad codes are still rejected with the same failure messages.

This file turns incoming records into model objects: job items, lists, preset codes, job headers with their details and document links. Almost every lookup goes through `_busLogic`: `GetListIDFromCode`, `GetListIDOrMinus1FromCode`, `GetJobItemIDOrMinus1FromCode`, `GetPresetCategoryIDFromCode`, `GetGroupIDOrMinus1FromCode`, `LoadJobItem`, `CreateJobFromHeaderAndDetails` and `InsertOrUpdateJob`. Each call currently passes its result with `out`. The file also builds CSV readers with `CSVTextType.DoubleQuoted` and `DoubleQuotedBlank`, and it compares against `JobHeader.JobStatus.Update` and `CancelJob`, `MandatoryState.None` and `JobDetail.DependancyType.Group`.

None of this matches what the shared layers expose now. The business-logic methods take their result parameters by `ref`, so every `out` argument is a compile error. The CSV type has a single quoted mode, `TextQualified`. The job status values this code means are `Raised` and `Cancelled`. The detail's mandatory-state default is `Optional`. The dependency type for a detail with no index is `Multiple`, and the sibling model files are being moved onto it for the same case. The `using` lines for `Origin.PortalCore`, `Origin.Messaging` and `Origin.iJob2.BLL` add nothing the file needs, so I'll drop them, just as the neighbouring files drop their stale imports.

I'm changing the call sites instead of adding `out` overloads or aliasing enum members. The other model files are being moved onto these same names and `ref` signatures in parallel. Keeping two spellings alive would leave the codebase half on one convention and half on the other. The mapping of each old member to its new one is a judgement about meaning, not only spelling. `Update` is the status that requires the 'E' record and detail count check, and `Raised` plays that role now. `CancelJob` carries only the two header records, and `Cancelled` plays that role now. The two CSV modes both collapse to `TextQualified`, which keeps the same parsing as before provided the reader treats quoted and blank fields the way the callers expect. That needs a look, because the detail-data reader used to differ from the preset and document-link readers.

Moving to `ref` means each variable must be definitely assigned before the call. `categoryID`, `listID`, `jobItem` and `mandStateEnum` are already set just before their calls. `itemListID`, `currJobItemID`, `sublistID`, `detailGroupID`, `newJob`, `requestCarriedOut` and `resultMessage` still need checking where they are declared. The comments say `sublistID` and `detailGroupID` default to 0 and the acknowledgement values to false and empty, so they are probably initialised already. I'll confirm each one rather than assume.

The surrounding comments still describe `Update`, `CancelJob`, `DoubleQuotedBlank` and `DoubleQuoted`. I'll update their wording so it matches the new names. In the other model files the same renames are needed in switch cases and comparisons, for example `DependancyType.None/Multiple/Single` and `JobAction.WhenToClose.CloseNow`, and the rest of the project should be rebuilt to catch anything similar.

Tests should pin down the behaviour that must survive the renames. A job message with the raised status and fewer than three records must fail. A detail count mismatch must produce the "job detail records found" failure. A cancel message must reach `CreateJobFromHeaderAndDetails` with no details. An unknown status string must still hit "Unsupported job status code". Lookups returning -1 must still be reported as missing categories, lists or groups. A null sublist or group code must leave its ID at 0. Preset and document-link CSV strings with quoted commas must parse into the same fields as before.